The panel library that the SDK wraps has been renamed from Keyscan to Valvivio, and the elevator control unit wrapper still refers to the old namespace and its types. It no longer builds against the current library. The lockdown status enum has also changed: it now has plain Enabled and Disabled members instead of LockDownEnabled and LockDownDisabled. The elevator control unit needs to work against Valvivio with the same behaviour as today. Lockdown on and off, package history mirroring, equality with a raw panel object, and validation error reporting should all keep working as they do now.

AuroraElevatorControlUnit holds a Keyscan.ECU in _ecu, and Keyscan types run through the whole class. The constructor and GetECU take and return Keyscan.ECU. ChangeLockDownStatusFromBank takes a Keyscan.Enums.LockDownStatus. The lockdown enable and disable paths call ChangeLockDownState with LockDownEnabled and LockDownDisabled. The history package getter reads a Keyscan.PackageHistoryList. It then casts HistoryPackages to Keyscan.HelperClasses.MTObservableCollection(Of Keyscan.PendingPackage) and attaches a CollectionChanged handler. Equals accepts a raw Keyscan.ECU. CheckForErrors collects Keyscan.KeyscanValidationError items and keeps only those whose instance type is exactly Keyscan.ECU. Since the library now exposes Valvivio, every one of these references breaks.

The fix is a namespace move, not a behaviour change, so I keep every call, cast and condition as it is and only swap the types. ECU, PackageHistoryList, PendingPackage, MTObservableCollection and the Enums namespace keep their names under Valvivio. The validation error type becomes ValvivioValidationError. The lockdown enum needs a small mapping: LockDownEnabled becomes Enabled and LockDownDisabled becomes Disabled. The wrapper for ValdaVia doors used On and Off and moves to the same Enabled and Disabled, so the two wrappers now agree. I keep the explicit Valvivio. qualification everywhere instead of relying on an import, as the class already did with Keyscan. That avoids clashes with Aurora types of the same short name, such as AuroraSDK.Enums.

Some pairs must change together. The cast in the HistoryPackages getter and the matching RemoveHandler in Dispose have to name the same collection type. If only one side moves, Dispose either fails to compile or throws InvalidCastException inside its cleanup. The TypeOf check in Equals and the exact GetType comparison in CheckForErrors must both name Valvivio.ECU, or a raw panel object stops comparing equal to its wrapper. Its validation errors would also be dropped without any notice. The CheckForErrors check stays an exact type match, so subclasses are still skipped there, while the TypeOf check in Equals also accepts subclasses.

While I'm in these loops, I type the loop variables explicitly. The lockdown-timezone loop gets AuroraScheduleStatus, probably the element type of SchedulesStatus. The collection-changed handler gets Object, and CheckForErrors gets the new validation error type. In the handler, NewItems and OldItems are untyped lists, so Object is what the variable would be anyway. That keeps the late-bound item.id read working the same way, and the loops no longer depend on inference settings. The AuroraDoor handler gets the same treatment. One comment in CheckForErrors still says "Validate the Keyscan object". It is harmless, but I'll probably reword it.

Other wrappers move in step: AuroraDoor, AuroraValdaViaDoor and AuroraDoorGroupAccessLevel. There the schedule type check now compares against Valvivio.Enums.ScheduleTypes.ValvivioSchedule. The elevator bank that calls ChangeLockDownStatusFromBank still needs a look, because it has to pass the renamed enum values. So does any other place that builds an AuroraElevatorControlUnit from a raw ECU. A project-wide search for "Keyscan." should find anything left over, and the user-facing messages that still say Keyscan are a separate decision.

A test should pin down four things. First, enabling lockdown calls ChangeLockDownState with Valvivio.Enums.LockDownStatus.Enabled, and disabling it calls it with Disabled. Second, Equals returns True for the raw Valvivio.ECU with the same ID. Third, adding and removing items in HistoryPackages is still mirrored in the server package list, including the rule that repeated IDs are not duplicated. Fourth, a validation error on the ECU instance ends up keyed under a wrapper property name. I'd also check that Dispose runs cleanly after the history packages have been read, which exercises the RemoveHandler cast.